Several wrapper methods in the Config namespace that forward requests to the server or to DBHelperOra store the result in a local string only to return it on the next line. The response check method also copies its input into a second variable before using it. This clutter makes these small pass-through methods harder to read and review. I want these methods tidied so each returns its result directly, with no extra locals, while keeping exactly the same behaviour, return values and call order.

Right now each of these methods builds its arguments, calls something, and returns the result through a throwaway local. The method that posts to "ClxServer/getdataserver" through HttpHelper.HttpPost assigns the response to ResultStr and returns it. The update, byte-update and mail wrappers each set Ip from GetIpAddress() and SNum from GetJson_0002(Yhzh), then call DBHelperOra.Move_Update, Move_UpdateByte or Move_Mail, assign the result to ResultStr and return it. The method that calls AutoUpdaterWebServicesDLL.WSConnection.DBHelperOra.Move_GetDate reassigns ResultStr to the output of Move_Check_CLXYY and then returns it. In Move_Check_CLXYY, the parameter ResultStr is copied into resultInfo, and every later use goes through that copy.

None of these locals does any work. Strings are immutable, and nothing happens between the assignment and the return, so returning the call expression directly means the same thing. The side effects that matter, the writes to the Ip and SNum fields, still run before the call in the same order. Only the final temporary goes away. In the Move_GetDate path I keep the first ResultStr local, because it holds the raw service reply before the check, and I only collapse the reassign-and-return into returning Move_Check_CLXYY(ResultStr). In Move_Check_CLXYY I use the parameter directly in the Contains test, in JObject.Parse and in the return. The empty-string early return for null or empty input stays first.

I could go further and restructure Move_Check_CLXYY itself. Inside the ReCode branch it computes a string from GetUnEncoding and never uses it, so the method returns any non-empty input unchanged. That is a behavioural question, not a readability one. I leave that block as it is and will raise it separately, so this change stays a pure cleanup that callers cannot notice.

No signatures change, so callers need no edits. Because nothing observable changes, any test should pin down that each wrapper still returns exactly what the underlying helper returns. It should also confirm that Ip and SNum are still set before the call. For Move_Check_CLXYY, it should return "" for null or empty input, return the input unchanged when it lacks "ReCode:", and return it unchanged when the ReCode branch runs.